The export commands' shortcut text should show a key gesture only when one exists, and otherwise stay blank instead of failing. The export view model should also be recognised as a routed-command provider, so its commands are found wherever the application collects routed commands.

Today the display text comes from taking the first gesture that is a KeyGesture and calling GetDisplayString on it. Nothing guards against there being no key gesture at all, for example when a command has only a mouse gesture or an empty list. In that case FirstOrDefault gives null and the call fails. I cast the result to KeyGesture and use a null-conditional call to GetDisplayStringForCulture with CurrentCulture. That is the framework's own KeyGesture method, so I no longer rely on the GetDisplayString helper. An empty string is the fallback, matching a missing gesture. A null gestures collection is already skipped by the existing check.

I also make ExportCommandsViewModel implement IRoutedCommandProvider. I still need to check which members that interface requires and that the exporters' commands meet them. A test should cover three cases: a command with no KeyGesture gives an empty string, a KeyGesture gives its culture-formatted text, and null gestures still return the default display.